The harmony-filling pass, which copies the last chord onto later note groups that repeat its frets, no longer builds against the reworked score model. The model's harmony event and measure APIs have changed. The pass needs to keep working the same way against the current model, so tab harmony stays filled in.

Today the filler walks each measure's note groups. When a group already carries a harmony event, it records that group's frets with Utilities.GetFrets and keeps harmonyEvent.Harmony as the last harmony. For a later group with no harmony, if lastFrets is set and the frets probably match, it creates a new HarmonyEvent from lastHarmony. That event goes on the first note's staff and onset tick and is added through measure.Add. The shared score types now seem to be a generated model. Their names differ: the harmony payload is exposed as Item, and measures take harmony through a dedicated AddHarmony rather than a generic Add. That is why this file stops compiling.

I'm only changing the two accessors and leaving the fill logic as it is. The copy still reuses the same harmony object and still attaches to the first note. Other callers, such as the playback scheduler, are moving to the same model (Numerator, Length, Item, BendAlter). A test should confirm that a repeated fret shape without a chord symbol gets one copied harmony at the right staff and onset tick. It should also confirm that a group with different frets gets nothing.